Image download code in the Twitch model classes is repeated: each size property (small, medium, large, custom size) builds its own WebClient and stream to fetch a picture, and the logo property in another class does the same but never disposes its client. I want one shared way to download an image by URI so the classes stay consistent and the client is always cleaned up.

Right now each image getter here (SmallUri, MediumUri, LargeUri and GetCustomSizeUri) opens a WebClient in a using block, calls DownloadData, wraps the bytes in a MemoryStream and passes that to Image.FromStream. The logo getter in the other model class does the same inline, but it creates a WebClient without a using block, so the client is never disposed. Copying this four or five times is why the two classes have drifted apart. Utils already has DownloadEncodedString, but it rebuilds the address against Settings.Default.TwitchApiUri using only PathAndQuery. That fits API calls, not image addresses, which are full URIs and may be on another host. So I am adding a separate DownloadImage(Uri) to Utils that takes the URI as given, disposes the client, and lets any WebException reach the caller. The getters then become one-line calls to it.

With that, System.IO and System.Net are no longer needed in either model file, and Utils needs System.Drawing and System.IO. Behaviour otherwise stays the same, since each access still downloads fresh with nothing cached. A test should check that DownloadImage does not rewrite the address the way DownloadEncodedString does, and that a failed download still throws.